The rival car decides when to shift by sorting engine RPM, as a percentage of max RPM, into seven shift phases. Launch (first gear) and later gears use different limits. Right now those limits and the phase logic exist only inside the AI controller. The player's shifts need to be rated against exactly the same phases, and a second copy of the thresholds would soon drift from the first. The phase calculation should be available to every car controller. The rival's shifting behaviour must stay exactly as it is now.

At the moment the AI controller turns RPM into a percentage of maxRPM and then sets up its thresholds. It does this once for launch, when currentGear is 0, with MainShiftPoint 75 and offset 35, and once for later gears, with MainShiftPoint 85 and offset 30. Each setup is guarded by its own "set" flag. A ladder of if/else branches then compares the percentage to the limits. In every branch, if ShiftPointPhase differs from that branch's number, the code stores the new number and calls isShiftGearRequried. So the classification and the reaction to it are tangled together in seven near-identical blocks.

The player side needs the classification but not the AI's reaction. So I want to separate "which phase is this RPM in" from "what the rival does when the phase changes". I'll move the threshold fields, the two set-once flags and the ladder into CarController as a protected GetShiftPointPhase that takes the percentage and returns 1 to 7. The AI controller then shrinks to this: compute localRPM, ask for the phase, and if it differs from ShiftPointPhase, store it and call isShiftGearRequried. ShiftPointPhase, selectedGear and PerfectBulbLimit stay on the AI side because they belong to its decision making. The player's controller will probably call the same method to grade a shift. That call site still needs a look once this is in place.

I'm not going with a static helper, or with just copying the constants. The limits are lazily initialised per instance and depend on the current gear through carSpecObj, so they fit naturally as base-class state. Keeping the flags per instance means each car still latches its own limits.

Behaviour has to match exactly. The boundaries stay the same: strictly below MainShiftPoint minus the offset is phase 1; up to and including FirstBulbLimit, SecondBulbLimit and ThirdBuldBulbLimit gives 2, 3 and 4; up to GoodBulbLimit+5 gives 5; up to MainShiftPoint gives 6; everything else is 7. The old last branch tested "> MainShiftPoint" explicitly. Now 7 is the fall-through. That is the same for real numbers, but a NaN percentage, for example from a zero maxRPM, used to match no branch and leave the phase untouched, and it now yields 7. The set-once latching carries over unchanged, including what happens if currentGear returns to 0 after the later-gear limits have been set. I'm keeping the existing names, ThirdBuldBulbLimit included, and the comments describing the ranges, so the move stays mechanical.

A test should pin the boundaries for both gear cases. For launch: 39.9 gives 1, 40 gives 2, 45 gives 2, just above 45 gives 3, 50 gives 3, 55 gives 4, 70 gives 5, 75 gives 6, and just above 75 gives 7. For later gears: just below 55 gives 1, 60 gives 2, 65 gives 3, 70 gives 4, 82 gives 5, 85 gives 6, and above 85 gives 7. It should also check that the AI calls isShiftGearRequried only when the phase actually changes.